The service tests build their own "signed-on device" by writing rows straight into the device and login tables. That SQL repeats what the rest of the test suite already does through its common sign-on setup. If the schema or the meaning of "signed on" changes, these tests can quietly drift from the others and start passing or failing for the wrong reason. I want the service tests to get a signed-on device of client 1 the same way every other test does, with identical behaviour for despatch, cancel, tech call, message, break, panic, status, reset and poll scenarios.

Right now the service tests use a private helper, `OnDuty`, that creates a new device and then runs two hand-written inserts. One adds a row to `mb_deviceNumber` for client 1 at 127.0.0.1 with status 'Open' and done 1. The other adds a row to `mb_loginTable` with area 'A1', vehicle 'V1', status 'Open', the current time and done 1. The user ID is a parameter that defaults to 'CPTR6'. Every scenario in the class starts from this helper, and the tech-call test passes "42" as the user.

The trouble is that this is a second copy of what signing on means. The suite already has a `SignOn(device, clientID)` helper. Two definitions of the same state will sooner or later disagree, for example over a column, a status value or a done flag. When that happens, the service tests would be checking the engine against a login that production code never produces. I'd rather have one source of truth. So the helper becomes a thin wrapper: make a new device, call `SignOn(device, 1)`, and return the device. I'm renaming it `SignedOn` to describe the state rather than a duty roster, because "off duty" already means something specific in the despatch test. It gets a short doc comment saying it is a client-1 device with an open login.

The main question is what to do with the user-ID parameter. I could give `SignOn` a user argument, or keep an optional argument on the local helper and patch the row inside it. Only one test uses a different user, so I'd rather not widen a shared helper for that. The tech-call test instead signs on normally and then updates `mb_loginTable` to set user '42' for that device. This keeps the odd case visible in the one test that needs it.

Before relying on this I still need to check what `SignOn` writes. Several tests insert their own rows with a literal 'CPTR6' into `mb_Responses`, `mb_Breaks` and `mb_Panic`. The engine probably matches those against the login's user, so `SignOn` should probably sign on as 'CPTR6' too. The message/break/panic test also sets the login status to 'response' for one device and expects the row to be 'Open' beforehand. The update/panic poll test adds a second login row with done 0 for 'CPTR7' and expects only that one to be picked up. That assumes the signed-on row is marked done, so I need to confirm `SignOn` sets done to 1 as the old insert did. Area 'A1' and vehicle 'V1' deserve the same check if any expected output mentions them. If `SignOn` differs on any of these points, the expectations need adjusting, not the helper.

Beyond renaming the callers and adding the user '42' update in the tech-call test, nothing else in this file should have to change. The despatch, cancel, message, break, panic, hold, reset and poll tests just call `SignedOn()` where they used to call `OnDuty()`. The update for user '42' has to run before the TECHCALL and TECHTEST notifications are sent, so the engine sees the right user when it resolves the device.

The existing facts are the tests that matter here. They should pass unchanged apart from the setup call. In particular, I want the tech-call test to show that the engine picks up user '42' from the updated login. I also want the poll test to show that only the done-0 rows are written to the listener, which confirms the shared sign-on leaves the login in the state these scenarios assume.